Checking a name change on the title screen means reaching into the scene and calling its handlers by hand, not pressing buttons as a player would. The host tool should press a button or a key from the command line. The name-change flow should be exercised that way, against the ranking server.

Right now this test builds a Title helper, waits for the board, writes into `title.scene.inputField.text` and calls `PushNameChangeOK` directly. It runs 60 frames, types "Typo", calls `PushNameChangeNG`, and then checks three things: the field, the saved name in `ObscuredPrefs`, and a second Title's `rankingTotal`. That works, but it skips the host path a player's press would take, and it duplicates what the host-and-ranking test is about to cover. Once the host can press "Component.Method" with field values and wait for what the press started, the same flow belongs there, with a real ranking server.

So I drop this test rather than keep two versions. The replacement has to pin down several things. OK saves the typed name and uploads it, for two players in turn. NG puts the saved name back in the field. The total board lists the typed names, "Amy" then "Rob", in running-total order. The direct check on the saved name in prefs is not carried over, so I should decide whether that check still matters.